The test for a server that is down stops and restarts the shared ERP server process, and a killed gateway process may still be running when the next test starts. This makes later tests flaky. Each test should leave the shared server, its connections and the process table as it found them.

Right now Start_WithServerDown_SaysNotRespondingAndExits calls ErpServer.Stop() and then ErpServer.Start() in its finally block. That kills the mono server the other tests share, and it drops connections they hold. It also forces Start to stay public. The gateway reaches the server through the proxy that http_proxy names. So I can fake a dead server without touching the real one. I save WebRequest.DefaultWebProxy, point it at a WebProxy on 127.0.0.1 at a port where nothing listens, and put the saved proxy back in finally. The helper ErpServer already has for picking a port is being pulled out as FreePort, so I reuse it here.

The other test kills the second gateway in its finally block. Kill does not wait for the process to exit, so the next gateway can still see it running and act on it. Adding WaitForExit after Kill closes that gap. A test should pin down that the down-server test still reports "not responding" and exits. It should also check that later tests get answers from the same server.